The rectangle classes in the graphics unit (TRSCustomRect, TRSObjectRect, TObjectSize) do not build. Code in and around them refers to storage for the bounds rectangle, a change-notification handler, and per-class metaclass instances that are never declared. The project needs these classes to compile and link their metaclasses into the right class hierarchy, so the graphics types can be used alongside the graph, vector and list types that are being fixed the same way.

Right now the constructors of MetaTRSObjectRect and MetaTObjectSize both set FClassParent to SolriRio.Common.TRSCustomRect.MetaTRSCustomRect.fp, but MetaTRSCustomRect declares no such member, so the unit cannot compile. TRSCustomRect itself probably reads and writes FBoundsRect and FOnChange in other parts of the partial class, yet neither is declared. The rest of the codebase has the same gap: TRSVector, TGCustomGraph, TGGraphNode, TSQNode and the hashtable all lack their backing fields. I'll fill the gaps by declaring what the existing code already expects instead of renaming every reference. The names are used in many places, and changing them would touch far more code. FBoundsRect becomes a Borland.Vcl.TRect and FOnChange a Borland.Vcl.TNotifyEvent. Both are internal, so the nested metaclass and the other partial parts can reach them.

For the metaclasses I'll add a public static instance on each: fp on MetaTRSCustomRect, and fq and fr on MetaTRSObjectRect and MetaTObjectSize, since descendants or class-reference code probably look those up by name. A static field starts out null. I still need to check what assigns fp before a child metaclass is built, because if nothing does, FClassParent stays null and parent-class lookups break without any error. A test should check that the unit compiles, that a child metaclass's FClassParent is the non-null parent instance, and that a bounds change raises FOnChange.